When an obra line object is serialized, for example sent through a WCF service or persisted with the data contract serializer, the code, line number and line text fields come through empty. They need to round-trip with their values so clients and consumers get complete records.

This class sits in the VelvoRia.Core.PresupuestosObra.Obras namespace. It exposes CodObra, NroLinea and Linea as public properties backed by private fields, each with a ValidateMaxLength attribute, and CodObra and NroLinea also with ValidateRequired. If the class is marked as a DataContract, and I still need to check that, the DataContractSerializer only includes members that carry DataMember. Without that attribute, these three properties are dropped silently. The receiving side then sees a null code, a zero line number and a null line text.

The fix is to put DataMember on each of the three properties, next to the existing validation attributes. I put it on the properties rather than on the private fields so that deserialization goes through the setters. I should check whether those setters do anything beyond assigning the field. Giving explicit Name or Order values is not needed unless an existing contract depends on them. A test should serialize an instance and deserialize it back, then assert that CodObra, NroLinea and Linea keep their values.